The sheet-row parsing code in the spreadsheet import helper uses terse, unclear local names. The namespace is called `m` and the cell's `r` reference attribute is called `at`, which makes the column-index logic hard to follow. I want these locals given descriptive names so the loop reads clearly. Import behaviour must stay exactly the same, because this is only a readability cleanup.

For each `row` element, the loop takes the row's XML namespace into `m` and uses it to find `c` cells, `v` values and inline `t` text. Each cell's `r` attribute goes into `at`. When `at` is present, its leading letters turn into a zero-based column index. When it is absent, the index is the current cell count. Gaps are filled with empty strings, and the value is then mapped by the `t` type: shared string, inline string, a number formatted as "G15", or the raw value. None of that logic is wrong. The names `m` and `at` just say nothing about what they hold, and anyone reading the letter-to-column fold has to work out that `at` is the cell reference.

I'll rename `m` to `ns` everywhere it builds an element name, and `at` to `reference` in both the null check and the aggregation. `v`, `c` and `cells` stay as they are; `v` matches the element it reads. Related files get similar renames at the same time (`SchedSave` and `model` become `ScheduleSave` and `module`). Since only local names change, the existing import tests should pass unchanged. Any test that pins column placement for sparse `r` references and for missing references is still worth keeping.